The CSTA XML edition 6 classes hard-code element namespace URIs for their particles. The literals disagree with each other (ed3, ed6, urn:ecma-org, NS1.407.2005 and others), so elements can be matched against the wrong namespace. Each particle's namespace should come from one shared definition. The stale runtime import should also go.

Right now MicrophoneGainList builds its particleInfo entry for "MicrophoneGainItem" from a literal ed6 namespace string. Sibling classes use other literals, for example the ed3 URI, "urn:ecma-org:csta:standard", "NS1.407.2005" and various csta.org URIs. Each codec checks child elements against whatever string it happened to embed, so classes in the same namespace can disagree. The fix is to point the particle at _csta.NS_URI, the same constant I'm moving the other CSTA codecs onto, so the namespace is set in one place. Some siblings use _accept_call.NS_URI or similar instead.

The file also imports Com.Garlabex.Asn1.Runtime, which I'm dropping across these classes. Before removing it I should check that nothing here still needs that import. A test should decode a MicrophoneGainList whose MicrophoneGainItem children carry _csta.NS_URI and confirm the items are recognised and round-trip through encode.